The classes that keep unknown xlsx child elements declare those fields as a generic bit-vector type. These include the autoFilter-style class with its Flags / ExtensionList and the tables' ExtList and Options. The name says nothing about what the field holds, which is a list of kept XML elements such as extLst. The field should carry a type named for what it stores. This makes the reader/writer code, which copies these elements through unchanged, clear to follow.

This class holds the filter columns in Items, an optional Action3 in Extra, and the extension children in Flags. It also exposes those members under the names the xlsx reader uses, such as FilterColumns, SortState and ExtensionList. Flags is typed BitVector16, and its clone copies it through BitVector16.GetRootScope. Nothing about the field is a bit vector. It holds the kept unknown children, meaning the extLst of the autoFilter element. I think the type should be called TKeptXmlElementList, which pairs with the TKeptXmlElement that callers already pass to ForProperty elsewhere.

This is a rename of the type, and behaviour stays as it is. I'm renaming it instead of wrapping it or adding an alias, because a half-renamed type would leave both names in use. That means every declaration and every ref accessor has to change in the same step. The same goes for the static calls to GetRootScope and ForProperty, since they name the type directly. Other holders share the type too: ArraySeq, WebPair, InputTypeModel, TypeToken, TTable and CancelStrings, and probably more, so the build will point out any I miss. A test should show that cloning still gives an independent copy of the kept elements, including when the list is null, and that they still write back out unchanged.